The SPA01 designer file sets cobItem and qsItemValue to ControlEditMode.Retrieve, a value the current SOLRIFEN control library no longer accepts, so the form does not build. Its edit modes need to use the library's current naming so the module compiles again.

Right now cobItem and qsItemValue are given EditMode Retrieve in InitializeComponent. The surrounding code is being moved to the newer SOLRIFEN enum names. In ToolButton, Retrieve becomes Refresh and Exit becomes Close. ControlEditMode's old values Browse, Disable, DisableEdit and Retrieve are all being replaced by NoEdit. The sibling SPA01 form is getting the same treatment, with its Retrieve edit modes moved to NoEdit. So the narrow fix here is the same: set both controls to ControlEditMode.NoEdit and touch nothing else.

I could look for a closer one-to-one equivalent of "Retrieve", but the rest of the codebase consistently picks NoEdit. Staying uniform matters more than guessing finer meaning. I should still check at runtime whether NoEdit stops the user from choosing an item or entering a value, since Retrieve may have allowed input while querying. The other properties, such as DropDwonStyle and ErroCode, keep their names. A build, plus a quick check that both controls behave as expected when the form opens, is the real test.